In the iDirector key management dialog, when the key format is a byte array, the new-key field should accept only hexadecimal digits. Today non-hex text can apparently get into the key. A refused entry should leave the previous key unchanged, so malformed keys never reach the dialog's Key value.

The newKeyTextEdit field in iDirectorKeyManagementDialog wraps an inner TextBox. The dialog's Key property reads from that box. When KeyConvertType is ByteConvertType.ByteArray, the field is meant to hold hex digits. Nothing seems to check what is typed, though, so Key reflects whatever text lands in the box. The other grids in this work also need to honour their masks and length limits. I'd rather enforce hex-only at the field itself than check Key afterwards. That way the wrapper control behaves like a masked editor, and a refused text keeps the last accepted value.

Edge cases: an odd number of digits such as "0B1" should still be accepted while typing. I need to confirm that mixed case and an empty field behave sensibly. The test should show the dialog, set ByteArray and Key "0A", and then set the inner TextBox's text. "xyz" must leave Key at "0A", and "0B1" must become the new Key.